Answering a meeting invitation from the mail message view no longer works: the schedule-reply handler reads the wrong member of the message for its body. Choosing Accept, Tentative or Decline should read the invitation's calendar from the loaded message. It should send the answer to the organizer only when the invitation belongs to that message, and do nothing when the user picks the answer already on record. That way repeated clicks don't send duplicate replies.

Today `ReplyScheduleAsync` takes `message.Body` as a `MailMessageBody` and passes it to `MailMessageAgendaReplyUtility.ParseSchedule` and `GetReplyStatus`. On the account message view model, `Body` is now the plain content string. The structured body is exposed as `MailBody`, which is built from the underlying MIME message. It carries the content, the HTML flag, the charset and the attachments. It also carries `CalendarText`, taken from the first text/calendar part, and `ReplyStatus`, looked up in `MailStore.Active.ScheduleReplies` by `GetHappenNo()`. Both reads in the handler therefore have to switch to `MailBody`. That is the member that holds what the parse and the status check need. Converting the string back into a body object would lose the calendar part.

Edge cases: `MailBody` is null when the view model has no MIME message loaded. The existing null guard then leaves the schedule null, and `IsScheduleOfMessage` rejects it. `GetReplyStatus` already maps a null body or an unparsable status to `None`, so a first answer is never skipped by mistake. `MailBody` builds a fresh object on every access. Reading it twice costs a second walk over the body parts but gives the same data. The handler's using list also needs a look. Several of the namespaces are probably no longer needed now that the reply logic sits in the view-model layer. `Jaldevo.App.Controls` is needed.

A test should load a message carrying a text/calendar part and answer it. It should check that the status is recorded under the message's key. A second answer with the same status should send nothing, and a message without a calendar part should be rejected.